The control-mode view model no longer matches the reworked view-model base classes in the shared UI library, so it breaks the module build. Its override of the list that pairs child view models with their parts of ControlModeModel names its tuple elements differently from the base. It wires child models into the parent through an accessor the stage view models are moving away from, and it imports a validation-attributes namespace it does not need. I want the control-mode stage to build and behave as before, matching the other stages: the parent model must still hold the children's models.

Today ControlModeViewModel overrides ViewModelsFunctionEventList with tuple elements named viewModelFunc and modelFunc. In PostConstructor it assigns the five child models (OfPidModelX/Y, AnglePidModelX/Y, ResonantAmplitudeModelY) onto its own model through ViewExecutorPlatform.MvvmModel. Each child model comes from the child's ViewExecutorPlatform.MvvmModel with an explicit cast. Only after that does it call base PostConstructor. The file also imports GeneralModuleUi.Mvvm.Module.Model.ValidationAttributes.

C# does not let an override change tuple element names, so the override has to use the base's names, which are now VxWidgetViewModel and VxModel. The InputConditioning view model is being brought to the same names. The List built inside the getter can keep its own element names, because assigning between tuple types ignores names. For the parent's own model I use ViewExecutorModule.Model, which is what the OutputStage and InputSignal view models now use. It is probably typed as ControlModeModel, so the property setters resolve without casts. I assume it points at the same object that ViewExecutorPlatform.MvvmModel did. That still needs a look, because if it does not, the children's models land on a model nobody reads.

I leave the child side on ViewExecutorPlatform.MvvmModel with its existing casts rather than switching it to ViewExecutorModule.Model as the other stages do. That keeps the change small, and the casts still compile. It is worth checking later whether the child view models expose a typed model too. The ordering stays the same: children are attached before base PostConstructor, because the base relies on them being present. I drop the validation-attributes using because nothing here needs it. The sibling control-mode file drops it as well, and the namespace may be gone from the library.

A test should construct the view model through Unity, run PostConstructor, and assert two things. Each of the five properties on the parent model must be reference-equal to the matching child's model. And a change made through a child must be visible through the parent's model.